When an enemy's attack hits an object that has no PhotonView on its parent, for example a plain crate or a target whose view has gone away, the hit message throws and the hit is lost. The hit should land, with its effect shown, and be treated as having no networked target.

The target property on FsmMsgHitPerticle stores a viewID. The setter reads value.transform.parent.GetComponent<PhotonView>().viewID. That throws when the target has no parent, and it also throws when the parent holds no PhotonView. The getter checks only that targetViewId > 0, then calls PhotonView.Find(...).transform. If the view has been destroyed in the meantime, Find returns nothing and the call throws. In a networked game the master's swing against a crate goes through this message, so the crash cancels the hit blast.

I don't want to add a separate "has target" flag. I'll reuse the existing convention that a view id of 0 or less means no target. The setter will store 0 when there is no parent or no PhotonView. The getter will look up the view once and return null when the lookup finds nothing. The readers of target probably already handle null, but that still needs a look. A test should have the master enemy swing at a collider-only crate and check that hit_blast still appears.